The installer's view models and core classes carry unclear or misspelled names, such as a timer field called `dT` and misspellings like "Commplete" and "langauge". These make the code harder to read and search. The names should say what each thing is, with no change in behavior.

In this view model, a `DispatcherTimer` field named `dT` controls how long the initial screen stays up. The setup method attaches `TransitionToAnalyticsViewModel` to its `Tick`, sets a two-second interval and starts it. The tick handler stops the timer first, so a second tick cannot create another analytics page, and then navigates to `AnalyticsViewModel`. The name `dT` says nothing about that job. I'm renaming it `_stageTimer`, which matches the underscore-prefixed style already used for `_navigationStore`, and updating the four places that use it.

This is one piece of a wider naming cleanup. The analytics view model's `RaiseAnalyticsCommplete` becomes `RaiseAnalyticsComplete`. The `langauge` constructor parameter in `Install` is corrected, which means the assignment now needs `this.language` to reach the field. `_selectedLangauge` in the language view model gets the same fix, as do a few vague locals like `procInfo_D2`, `shortcut2` and `CanaryExists`. Every renamed identifier is private or local, so nothing outside these files should break. The build is the main check. A smoke test should confirm the splash still moves to the analytics screen after two seconds and only does so once.